A forced light update (pressing R for a random hour) switches the city lights but leaves the lamp and window materials showing the old time of day. Also, a second screen turn that starts during a first, while the banner view is closing, seems to leave the banner process stuck. Both should behave, and tests should prove it.

In UpdateLight, the isForceLight path picks the night flag from the sun altitude alone and switches every light at once. It does not touch Material_Lamp or Material_Window, so after a forced update the lamps can glow in daylight or stay dark at night until the hysteresis path catches up. I will make the forced branch set both materials to the same night and day values the normal path uses, and update the summary and comment to match. The forced-light test in CityTests already checks the lights, their count and Control_SkyTree. It should also compare Material_Lamp.color with the night or day Color32, cast to Color so the check is exact.

The second case is a rotation event arriving 0.05 s after another, right after Button_Banner_Back. The intent is that the new turn stops only the first turn and does not cut short the banner teardown. The code that handles rotation and the banner still needs a look to find why the flag can stay set. The test opens the banner, goes back, fires LandscapeLeft, then LandscapeRight shortly after, waits, and asserts IsBannerProcess is false.